When a player enters a waiting room, its help manual should appear once the room is ready. Today a room with no manual still asks the tutorial system to start one, and the time-attack manual can wait forever if its records arrive before it loads. Every room's manual should appear reliably, and rooms without one should show nothing.

At the end of room setup, ZpWaitingRoom passes whatever GetTutorialManualTypeFromGameMode returns straight to StartTutorial_Manual, including END, which marks a room with no manual. I will check for END and skip the call then. The time-attack hold-back currently sits inside ZpTutorialSystem: when an unforced MANUAL_WAITINGROOM_TIMEATTACK starts, it sets m_bEnableStartManual to false and waits for SetEnableStartManual to free it. That only works if the records show after the manual starts. If they show first, the slot manager has probably already freed the flag, and the manual is then blocked with nothing left to release it.

So the hold-back belongs where the records are requested. In the time-attack block that runs when ZpGlobals.UsingNetwork is set and a player manager exists, I set SetEnableStartManual to false before asking for records. The slot manager frees it whenever they arrive, so the order no longer matters, and the tutorial system drops its own special case. A test should enter a room and read its manual to the end, including the item room, whose manual closes the friend list.